The solid face code still uses old member names for edge pointers and for the face normal, while the edge-pointer and face code around it now uses other names. The mismatched names break the build, and C# cannot tell apart two parameterless methods called GetNormal when one recomputes the stored normal and the other is expected to return it. Please bring this file in line with the names used elsewhere, and give the method that recomputes the normal a name that says it updates. Behaviour must stay exactly as it is today.

This file reaches into edge pointers through several old names. It uses `IsShared` when it collects the unshared edges. It passes `IsForward()` to `AddFacePointer`, sets `Marked` when it adds a pointer, calls `ReplaceEdge` when it swaps edges, and reads the `Edge` property before drawing. For the face's own rational normal it calls `GetNormalRat()` in every triangulation and texture path. The neighbouring files already use `GetEdge()`, `get_dir()` and `GetRationalNormal()`, and they set `IsVisited` on pointers. Those are the names this file has to match: `IsPaired`, `get_dir()`, `onFace`, `Replace` and `GetEdge()` on the pointer, and `GetRationalNormal()` on the face. The name `get_dir` looks odd, but it is what the pointer exposes to the other files, so I follow it and do not add a second name for the direction.

The normal needs more care than the rest. This file has a `public void GetNormal()` that recomputes the stored normal and leaves it alone when there are fewer than 3 vertices. Another part of the face used to call `GetNormal()` and expect a `Point3DRat` back, and it now calls `GetRationalNormal()`. C# cannot overload on return type alone. A void `GetNormal()` next to a value-returning accessor of the same name is therefore both confusing and a compile hazard. I am renaming the recomputing method to `UpdateNormal`, which says what it does, and I leave its body alone.

I could add alias properties or small wrapper methods that keep the old names alive. I am not doing that, because the same flag or direction would then have two names, and that drift is exactly what causes this kind of break. A plain rename at each call site keeps the logic the same and gives one name for each thing.

The behaviour that must survive stays as it is. Before pairing, the loop still resets every flag to false, so a flag left over from an earlier call cannot drop an edge that is no longer shared. Pairing still compares edges with `ReferenceEquals`. The replace loop still returns after the first pointer that accepts the change. The degenerate-plane guard still rejects a NaN component, fewer than 3 vertices, or a normal shorter than 1E-08. The winding check still reverses every triangle when the first normal does not equal the face normal. For drawing, I am assuming that `GetEdge()` returns the same object the old `Edge` property gave. That is probably true, but I still need to check it in the pointer class.

Every caller of the old void `GetNormal()` in other files has to move to `UpdateNormal`, and I will search for them. Another file calls `lf.GetNormal().EqualVec(...)` on a pointer's face. I need to look at what type `lf` is and which `GetNormal` that call resolves to after this change. Any other use of `GetNormalRat`, `IsShared`, `Marked`, `ReplaceEdge` or `IsForward` in the project also needs a look.

The first test is that the project builds. Beyond that, tests should pin down the following. Two pointers on the same edge are both left out of the unshared list, and calling the method a second time after the sharing has changed gives the right list. Triangulation of a face whose triangulator winding is opposite to the face still comes out reversed. A face with a NaN or zero-length normal yields nothing. Replacing an edge changes only the first matching pointer. `UpdateNormal` leaves the stored normal unchanged when the face has fewer than 3 vertices.